Saving a packaging lot whose WorkCenterId metadata matches no step of its production currently throws. The save should succeed and mark no step, and the steps already active should stay as they are. This matters because a lot can name a work center that no step of its production uses.

In the PackagingLot after-save interceptor, when the InfoGraphisc list exists and a WorkCenterId is present, the code takes `FirstOrDefault` on the entry whose WorkCenterId equals the parsed work center and sets `IsActive` on the result. When nothing matches, that result is null and the assignment throws. The same happens if the list holds a null entry. I make both the match and the assignment null-conditional. A null entry is then skipped, and a missing match marks no step. I prefer this to throwing or to guarding with a separate lookup. The production is still serialized and saved through `EditAsync`, so the nearby comment should now tie saving to a work center being given, not to the list being updated. I still need to confirm that our language version accepts null-conditional assignment.

The existing test should first save with the Packing work center and check that Packing is active. It should then save again with an unknown work center. The second save must not throw, and Packing must still be the only active step.